The `/fetch` console command, which runs a file of commands, has no test coverage. The world-creation test should check two things. Commands read from a file take effect the same way as typed ones. A missing file surfaces the .NET exception in the console instead of failing silently.

Right now this test sends `/setmapsize 4000` and `/seed 11 12` one at a time through sendCommand. It then asserts the map size of 4000 and that DeterministicRandom holds 11 and 12. Those assertions stay the same. I can reuse them to check `/fetch` by putting the same two lines, separated by newlines, in a temporary file and fetching it. If the file route breaks, the existing assertions fail.

For the failure path, I fetch the same path with ".nincs" appended, which should not exist. The console should then contain "A művelete .NET kívételt dobott: System.IO.FileNotFoundException". I read the console through WindowTests.console, and I put this check before the state assertions. The missing-file fetch should probably leave the seed and map size untouched, and running the state assertions after it also covers that. GetTempFileName gives a unique path, so the test does not depend on the working directory.